The back button on the career map's task bar does nothing, so players cannot return to the lobby from career mode. Pressing it should leave the career map and go back to the main menu, through the server when the game is online.

The network dispatcher in ZpNetwork already handles career replies such as CMD_PacketCSRsCareerRaceStart. It has no case for the leave-career-map reply. So even if the client sends the leave request, the response is dropped and nothing moves the player off the map. I am adding a case for CMD_PacketCSRsLeaveCareerMap. It checks retCode through CheckReply against CMD_PacketCSRqLeaveCareerMap. Only on success does it broadcast NET_CAREER_LEAVE_LOBBY. A failed reply should leave the player where they are rather than switch scenes on an error.

The rest of the work goes elsewhere. The menu UI's back button sends the leave request when the network is in use, and broadcasts the same event directly when it is offline. ZpCareerMode listens for that event and enters the main-menu load scene. Routing both paths through one event keeps the scene change in a single place. A test should click the back button and confirm the client ends up in the lobby.